The enum members we use for database command types, log types and communication log scopes are named inconsistently. Some are all-caps with underscores, like INSERT, UPDATE, LOG_SISTEMA_MIDE, ERRO_TI and CANCELADO, while others are PascalCase. The enums are being brought to a single PascalCase convention, and some members are getting clearer names. This file, which records fuel and lubricant data for NFC-e items and backs up MIDe files, must build and behave exactly as before under the new names. The same rename has to be carried through every other caller.

In this file, sold fuel items are persisted by building a list of ComandoBD objects and passing it to DAO.ExecutarComandosTransacionados. Each ItemNfCombSujTribMono row is queued with TipoComandoBD.INSERT, and after the loop the item itself is queued with TipoComandoBD.UPDATE. The file also writes to the log through Util.GerarLog with TiposLog.LOG_SISTEMA_MIDE. It does this in two places: when it records the combustible data (ANP code, description, UF of consumption, nozzle, pump, tank, start and end totalizer readings), and when backing up the NFC-e file for an access key fails. Once the enum members are renamed, none of these references will compile.

The fix is a straight rename at each use. INSERT becomes Insert, UPDATE becomes Update, and LOG_SISTEMA_MIDE becomes TiposLog.MIDe. MIDe matches the TiposLogComunicacao.MIDe scope that the first log call already passes, so the two now read alike. I am not adding obsolete aliases for the old names. The plan is to drop the old style entirely, and aliases would let it creep back in. Other files need the same treatment: ERRO_TI becomes Erro, CANCELADO becomes Cancelado, Requisicao and Resposta become RequestScope and ResponseScope, and NFCeRetorno becomes Retorno. The build will point to any caller I miss.

The order of the commands must not change. The fuel rows are still inserted before the item update, and all of it runs inside the same transaction. The in-memory ItensNfCombSujTribMono collection must still be updated alongside those inserts. The log text and format placeholders stay exactly as they are. On a backup failure, funcionou must still be set to false. I should check whether any enum values are stored as numbers in the database or log files. If they are, the numeric values must not shift. A test should build the commands for a fuel item and check that it gets one Insert per fuel row followed by a single Update of the item. It should also check that log entries are written under the MIDe log type.